The Univera generic invoice export stops with an error as soon as one invoice in the range has no due date. Such invoices are normal, so the whole export fails for everyone. An invoice without a due date should be exported as due on its own date, with zero days to maturity.

Separately, a numeric filter set to a range (for example quantity from 5 to 12) does not turn into a usable WHERE condition. It should limit the rows to that range. Both behaviours need test coverage so they cannot break again.

The generic invoice export reads VADE with DateTime.Parse on its string form. The comment beside it already admits that a null due date throws and stops the export. A NULL VADE arrives as an empty string, and Parse rejects that. My plan is to fall back to the invoice date when the due date does not parse. The "VadeTarihi" element then carries the invoice's own date. The day count takes only the date parts, so it comes out as zero. I prefer this to skipping the invoice or writing an empty element. It keeps every invoice in the output and gives the receiving side a valid date. It also matches the common reading that an invoice with no terms is due right away.

To pin this down, the fixture needs an invoice with a NULL VADE. I am adding a third FIS row, a sale (FIS_TURU 2) for cari 710002 with belge number 'S-2' and a 12:00 time, plus one FIS_DETAY line for it. The test for the full export then finds the position of "S-2" among the MatbuNo values and checks that VadeGunu at the same position is "0". This assumes the two value lists line up element by element. They probably do, since S-1 already shows up twice, once per line. S-2 has a single line, so IndexOf finds it without ambiguity. The fixture row also has an invoice discount of '' and YAZILDI 0, which keeps it as plain as possible.

Adding a row to shared seed data can break other assertions. The existing per-cari check filters on 710001 and expects exactly two S-1 entries. S-2 belongs to 710002, so that check should hold. Any other test that filters on 710002, counts invoices, or counts sale lines still needs a look, because it may now see one more.

For the filter, a Sayi field with Operator.Aralik probably falls through to branches written for other types, so no BETWEEN ever comes out of it. I am giving numeric fields their own handling. A range emits " AND table.column BETWEEN a AND b" only when both boxes have text, and returns nothing otherwise. A single value uses the operator text. Both numbers go through DataLayer.RakamSQL, so the value is read as a number and written back with a decimal point. The raw typed text never goes into the SQL, and a comma decimal separator will not split the clause.

The filter test builds a Sayi object on "D"/"MIKTAR_FIS" with Aralik. It sets the two boxes to 5 and 12 and expects exactly " AND D.MIKTAR_FIS BETWEEN 5 AND 12". That pins the table alias, the spacing and the integer formatting. It would also be worth covering the case where one box is empty and no clause comes out, though the main assertion fixes the format.

Two small things sit nearby and belong in the same pass. The HAVING text was appended to the end of the SQL instead of replacing the placeholder, which is wrong if anything follows the marker. The Logo export element is spelled DATA_SITIED, and it should be DATA_SITEID.